The ProcessingFlags and PixelType enums carry a pile of duplicate alias names that exist only because different runners and classifiers each used their own spelling. We want those aliases gone, with every caller using the one canonical name, so the enums stay readable and consistent.

Right now DLImageToImageOperationRunner sets m_processingFlags to ProcessingFlags.IsPreview or ProcessingFlags.Default. Its pixel-range switch maps PixelType.UByte to byte.MaxValue. Both names are aliases. In ProcessingFlags, IsPreview, IsPreviewMode and Default are defined as Preview and None. In PixelType, UByte is defined as UInt8. Once the alias members are dropped from the enums, these references stop compiling. So the runner has to use Preview and None, and UInt8 in place of UByte.

In the same switch, UShort and UInt are also in the alias list being removed. I still need to look at whether the other PixelType arms, UShort and UInt, keep compiling. If they don't, they probably become UInt16 and UInt32. Every alias equals its canonical value, so behaviour should not change. A test should pin down that the preview flag is still Preview, the non-preview flag is still None, and the UInt8 range is still byte.MaxValue. The other classifier, Vigra and cellpose callers need the same rename.